In the 钱坤夺宝 (DuoBao) draw, asking for a draw again before the previous result is claimed rolls a fresh weighted pick. The player can keep re-requesting until a better slot comes up, and the recorded slot silently changes. Once a slot has been picked and not yet claimed, repeat requests should return that same slot. A new roll should happen only after the reward is taken.

Right now the else branch of the DuoBao handler builds mValidIndexs from slots not in GetDuoBaoRewList, rolls a weighted random value, and stores the result with SetDuoBaoRewIndex on every call. Nothing records whether the stored index has already been consumed. A second request before the claim branch runs, the one that deducts ButtonData.Integral and grants the item, overwrites the earlier pick. I'm adding an in-memory flag, m_DuoBaoRewPending. It is set when a slot is picked and cleared in the claim branch right after the integral is deducted. The else branch then checks it before rolling. If a pick is pending, the index from GetDuoBaoRewIndex is in range of RewItemListList, and that slot is not already won, the handler calls SendDuoBaoMsg(type) again and returns without rolling.

I could instead infer "pending" from the stored index alone. But I can't tell whether it gets cleared after a claim, and a won slot may still be stored, so the explicit flag is clearer. The range and "already won" checks guard against a stale or bad index. The flag is not persisted, so after a relogin a new roll happens; DuoBaoOnLogin probably deserves a look. A test should show that two draw requests in a row report the same slot, and that a claim followed by another request rolls afresh.